The client registration controller and several sibling controllers are full of noise that clutters reviews and raises compiler and analyzer warnings. Examples are conversions on values that already have the right type, locals that are assigned and never read, and temporaries that exist only to be passed on once. An example is the activation-mail body built into a variable before being handed to SendMail. I want this tidied across the controllers without any change in behaviour. Registration, the availability checks, payments and the activation email must work exactly as they do now.

In the registration path, several lookups take a literal default id wrapped in Convert.ToInt16. Examples are Level.Load(Convert.ToInt16(1), _dts), Country.Load(Convert.ToInt16(12), _dts), CivilStatus.Load, Ocupation.Load and Town.Load. _c.IdCasino is set through Convert.ToInt16(Configure.IdCasino). The activation mail body is stored in a local called hola and then passed straight to SendMail. None of this does any work. The literals are compile-time constants, so C# converts them implicitly to a short parameter. The temporary only adds a line.

I'll drop the wrappers on the literal arguments and pass 1 or 12 directly. I'll inline the String.Concat into the SendMail call. Wrappers on user-supplied strings such as country, CivilState, town and documentType stay, because those are real string-to-number parsing. For IdCasino, removing the conversion is only correct if Configure.IdCasino already has the type _c.IdCasino expects. It probably does, but I still need to confirm it compiles without a cast. There is one real risk with the literals. If any of these Load methods also has an int overload, a bare 1 would bind to that overload instead of the short one. I need to check each signature before relying on this.

The same clean-up applies in the other controllers. I'll drop unused response objects and unused culture clones, and remove the (string) casts on dynamic .Value, since assigning to a string local already converts. I'll also drop Convert.ToInt64 on a value that is already a long, the (short) casts on constant ids, and the null-outs after EndTransaction. Where a call exists only for its exception, as with new MailAddress or LoadClientUserName in a try, I keep the call and drop the unused variable, so validation still runs. In MvtBonus.Create I can drop the second (decimal) cast, because one decimal operand already keeps the division in decimal.

A test should check that registration with empty country, CivilState "0" and town "0" still loads ids 12, 1 and 1. It should check that IdCasino matches the configured value and that the activation email body still equals ActivationMessage, then " <b>", the code, and "</b>". On the other endpoints, an invalid email and a taken username must still produce the same responses.